When an online report times out, the background sending thread keeps running and later signals the shared static completion event. By that time the event may have been closed, set to null, or replaced by a newer report's event. A late finish can then throw, or it can wrongly tell a newer report that it is done. Each report should signal only its own completion, and a late finish should not disturb anything.

Right now OnlineReport creates a fresh ManualResetEvent in the static _sendReportEvent, starts a background thread on OnlineReportThread, and waits up to 11000 ms. When the request finishes, the thread checks the static field for null and then calls Set on it. The check and the Set are not atomic. The caller can close the event and clear the field between them, which probably gives an ObjectDisposedException or a NullReferenceException. If another OnlineReport call has already put a new event in the field, the stale thread sets that newer event, and the newer caller stops waiting too soon.

I'll take the event into a local before starting the thread and pass it in through a lambda. OnlineReportThread then takes it as a second parameter and never reads the static field. A closed handle is still possible after a timeout, so I'll wrap Set in a try block and catch ObjectDisposedException. That replaces the null check. A test should show that a report which finishes after a timeout does not throw and does not set a later report's event.